Several scene builders each assemble the "ARCore Device" rig by hand, and the first AR scene sets its session config differently from the others. Every scene should get the same device: an enabled ARCore session whose config holds an augmented image database.

Right now Scene1ARMain.Build creates the "ARCore Device" object, makes an ARCoreSessionConfig with an empty AugmentedImageDatabase, then adds an ARCoreSession and assigns SessionConfig afterwards. Scene2ScanPlane, Scene6Cube and Scene9Tools repeat the same steps, but they pass ("SessionConfig", config) into Add instead. Having four copies lets them drift, and Scene 1 already has. Assigning the config after the component is added might leave the session starting up without it. Whether that actually happens depends on how Kit's Add applies its values, and that still needs a look.

I'm putting one helper in Kit that builds the device the way the other scenes do and returns the GameObject. Every scene calls it. Scene9 still needs the session itself, so it fetches it with GetComponent<ARCoreSession>(). Kit now has to import GoogleARCore. Scene 1 keeps the rest of its setup on the returned rig: the first-person camera and ARSurfaceManager. A test should build each scene and check three things: there is an "ARCore Device" with an ARCoreSession, its SessionConfig and AugmentedImageDatabase are not null, and the camera is parented to the device.